Calculated values still describe each formula variable with the old SytarexEntityType, while the rest of the application now identifies elements by IccEntityType. Calculated values should use the shared entity type, so callers can fetch live element values without converting between the two enums.

Today each CalcValueVariable carries its ElementType as SytarexEntityType. Calculate takes a Func<SytarexEntityType, int, byte, double> and asks it for each variable's live value. Other code is moving to IccEntityType, with some members renamed, such as SubSystem becoming SubSystemSummary and NotDefined becoming None. So anything that resolves element values by IccEntityType has to cast or translate before it can feed Calculate. I will retype the variable property and the callback parameter directly rather than add an adapter at the call sites, because a second enum beside the shared one is exactly what is being retired. Bringing in the domain types may make the bare name Expression ambiguous with the mxparser class, so I alias it to the mxparser type.

ElementType is a DataMember serialized into Details. Persisted JSON therefore needs a look to confirm the stored values still map to the same IccEntityType members. Callers of Calculate must switch their lambdas to the new type. A test should check that each variable is requested once, in order, with the right type, id and property, and that a NaN from the callback counts as zero.